When I add an attachment and then cancel the file-name dialog, the program still tries to copy the file and crashes. A failed copy also crashes it. Cancelling should do nothing, and a failed copy should show an error instead.

Right now button1_Click opens AttachmentFileName with ShowDialog, ignores the result and copies fileName to afn.FilePath straight away. If the user closes the dialog, FilePath may be empty or may still hold a name the dialog rejected because that file already exists. File.Copy without the overwrite flag then throws, and nothing catches it. I want to return early when ShowDialog gives Cancel. That only works if the dialog reports success. At the moment it calls Close() when the name is free, and I expect a plain Close() to make ShowDialog report Cancel. So the dialog must set DialogResult to OK in that branch instead.

The copy can still fail for reasons the dialog cannot check beforehand, such as a file appearing at that path meanwhile or an IO error. I wrap File.Copy in a try block, show the message with ex.Message, and return. That way no attachment is recorded for a copy that failed. The existing delete try block stays as it is. A test should check three things: cancel leaves nothing copied or recorded, OK with a free name copies and records the attachment, and a failing copy shows the message and records nothing.